The property-changed callbacks in ConfigurationRequiredControl each cast newValue into a throwaway local variable and then assign that variable to a single child element on the next line. This adds noise without adding meaning, and it makes a handful of otherwise one-line handlers harder to scan. Please tidy these handlers so each one reads as a direct assignment of the cast value to its target. Nothing the control does should change: the same element properties receive the same values, and the existing explanatory comments about null sources, visibility and TextInternal should stay.

Right now every static callback in ConfigurationRequiredControl follows the same pattern. It takes bindable as ConfigurationRequiredControl, casts newValue into a named local (orientationValue, stringValue, boolValue or commandValue), and then assigns that local to one member. The members are iconStackPanel.Orientation, svgIcon.Source, configurationRequiredString.Text, staleCalandarWarning.IsVisible, configurationInstructionsString.Text, staleCalandarWarning.Text, SettingsButton.TextInternal and SettingsButton.Command. None of these locals is used more than once, so they are pure indirection. This is readability cleanup, not a bug fix.

I will fold each cast into the assignment itself. I'll keep thecontrol as a local, because it names what the bindable is and the assignment line reads better with it. I could also collapse the as-cast into the assignment, or switch to pattern matching with a null check. Either would change the shape, and a null check would change behaviour, which is outside this tidy-up. The explicit casts stay exactly as they are: string, bool, StackOrientation and Command. A bad type still throws as before, and a null string still flows through to Source or Text unchanged. The comments about a null value clearing the icon, about visibility and text being independent, and about TextInternal driving the caption stay beside their assignments. I'll leave the staleCalandarWarning spelling alone, since renaming it would touch the XAML-side name and is a separate concern.

The same kind of tidying applies elsewhere. In WorkingHoursEditorControl, OnWorkHoursChanged uses a local named WorkHours that looks like a property. Renaming it to newWorkHours pairs it clearly with oldWorkHours, and the subscribe and unsubscribe logic stays the same. IsWorkPeriodsCorrect can return timePickerFrom.Time < timePickerTo.Time directly. That keeps the strict comparison the doc comment describes, so equal times are still rejected. Other controls in the project probably follow the same cast-then-assign habit and could get the same treatment, but that needs a look, one file at a time.

Behaviour is meant to be identical, so existing tests should pass untouched. If I add any, they would set each bindable property on the control and assert the child element received the value. That includes a null for the SVG source and IsStaleCalendarWarning toggling visibility while the warning text is kept. For the editor, a test should confirm From equal to To is still rejected.